When a warehouse product is read from an ESAD goods item, some data is lost. The graph 36 preferences (customs fee, duty, excise and VAT) are never read. The wood sortiment, wood kind, dimensions and issue date in the goods information are dropped too. A warehouse document built from a declaration therefore has blank values where the declaration carries them. All of these values should be carried into the product so they can be seen and used later.

The reader already takes the goods name, the supplementary quantity and parts of the goods information block into the product. In that block it reads SerialNumber, Ntin, Gtin and EngineVolumeQuanity with a "value ?? existing" fallback, so a missing element keeps what the product already had. The ESAD side is now being extended to write WoodSortiment, WoodKind, Dimensions and DateIssue (the DateIssue taken from DateVyp). TemplateXform now writes DateIssue where it used to write DateManufacture. The reader has to pick these up or the round trip loses them.

For the information fields I use the same "?? product.X" pattern, and ReadDate for DateIssue to match how ReadDecimal handles the engine volume. The preferences sit in their own Preferencii element under the goods item, so I read it only when that element exists. Each child (CustomsTax, CustomsDuty, Excise, Rate) falls back to an empty string rather than the previous value, because these are fresh values from graph 36 and not overlays. The Product model probably still needs PrefSbor, PrefDuty, PrefExcise, PrefNDS, WoodSortiment, WoodKind, Dimensions and DateIssue if they are not there yet; that needs a look. A test should load a goods item with a partial Preferencii (for example only Rate) and check that the missing codes become empty strings. It should also check that a missing DateIssue leaves the existing date unchanged.